When an open-card (card binding) promotion rule has several gift rows, for example a points row and a coupon row, the cached rule ends up with only some of them. The rule should keep every gift row it lists, so members receive everything the rule promises.

The open-card rule that OpenCardPool.GetRule hands back probably gets its item list by reading the WX_CARD_LPFFGZITEM rows one at a time. It seems to overwrite a single item rather than append one per row, so a rule with more than one gift keeps only one. A sibling bug elsewhere, where a restaurant's dish list kept only its last category, points to the same pattern. The fix belongs in the rule loading, and every matching row should become its own entry in the rule's item list. Patching around it at the point where gifts are handed out would leave the cached rule wrong for every other reader.

The test binds a rule that already carries one gift (type 2, id 0, worth 40). It then inserts a second row: type 1, id 88701, value 10. PromOpenCard must still succeed and credit 40 to WCLJF for member 88701. The cached rule's items must read, in order, "2 0 40" and then "1 88701 10". That pins down both that each row survives and that the order the code produces is stable. The loader still needs a check for any ordering clause and for whether other pools share the same loop.